The test that checks the Ultra bar stays visible after passing two marks in quick succession only checks what is on screen. Errors logged while that sequence runs go unnoticed. The test should also fail if any error is logged during it.

Right now the test starts level 4 and fills Sollavik's Ultra by 0.3, waits 0.1, and fills by 0.3 again. It then asserts that the screen dump after a 3-second wait contains the Ultra Bar at fill 0.6. A fill sequence that crosses two thresholds this fast is exactly where an overlapping show/hide animation or a repeated trigger could log an error. The bar could still end up drawn correctly, so the test would pass while something is broken underneath.

I'll wrap the whole sequence, including the final wait and screen read, in Play.Capture. I'll take its errors and keep the screen text in a local so both can be asserted afterwards. The screen assertion stays the same, and I add a check that errors equals the empty string. The capture has to include the 3-second wait, since errors from a late hide or timer would show up there. This is a test-only change.